Turning analytics off works, but turning it back on does nothing. Once a player opts out, Unity Analytics, device stats and performance reporting stay off, and user tracking stays limited, for the rest of the run. The consent setting should always be applied exactly as given, in either direction. Separately, the no-argument banner show and hide calls always use the first banner id. The settings list a phone id and a tablet id, so tablets need the id that fits their screen.

The analytics block combines each Unity flag with its current value. Analytics.enabled, deviceStatsEnabled and PerformanceReporting.enabled are ANDed with `analytics`, and limitUserTracking is ORed with `!analytics`. That can only ever move the flags toward "off": after one call with false, a later call with true leaves them off. Respecting consent changes in both directions means assigning straight from the argument, so the three enabled flags become `analytics` and limitUserTracking becomes `!analytics`. I keep the per-call try/catch blocks, including the ignored MissingMethodException for PerformanceReporting. A test should call the method with false, then with true, and check that every flag follows the latest value.

For banners, the parameterless ShowBannerAd and HideBannerAd pass AlbezaSettings.MoPubBannerAdIds[0]. The settings comment still says the two ids are there so callers can rotate between them, but they are really a phone id and a tablet id. I route both calls through moPubBannerAdId, which picks the entry that fits the screen, and I update that comment to match. Show and Hide must resolve to the same id, or a shown banner could never be hidden. The string-id overloads stay as they are. Tests should check that a tablet-sized screen gets the tablet id and that show and hide agree.